The annotation classes (LineAnnotation, and likewise the Link and Ink annotations) use confusing member names. The backing field is named LineEl, LinkEl or InkEl, and a private method named just Line, Link or Ink assigns it. Those method names read like annotation operations rather than setters, and the fields don't follow a consistent field-naming style. Rename them so the code reads clearly, with no change in behaviour.

Right now LineAnnotation keeps its element in a private field called LineEl, hidden from the debugger, and both constructors fill it by calling a private method named Line. That method only assigns the field. The public LineElement getter returns the field. The trouble is the names. "Line(...)" looks like it draws or defines a line, and "LineEl" doesn't match the usual m-prefix for fields. I'll rename the field to mLineElement and the method to SetLineElement. I'm keeping the private setter method rather than assigning the field directly in the constructors, because the sibling classes use the same pattern and that keeps the change small. The public LineElement API stays as it is, so callers aren't affected.

The same inconsistency exists in LinkAnnotation and InkAnnotation, so I'll rename those fields and setters at the same time. The DebuggerBrowsable attribute stays on each field. Ordering still matters in the new-annotation constructors: the element has to be set before EntryRect is written through it. A test should build each annotation from a Doc, check that the element property is not null, and check that the rect comes back as expected.